The administrator's clinical files list loads the client roster in repeated batches of 100, waiting on each request before the next. The whole roster should come back in one request, so the count and search still cover every client without the extra round trips.

Right now the administrator branch of the load builds an empty list and calls `_clientService.GetAllAsync(page * InitialPageSize, InitialPageSize)` in a loop, stopping only when a batch comes back with fewer than `InitialPageSize` items. That means one sequential round trip per hundred clients. It also means a full final page costs one more call that returns nothing. And the loop's exit depends entirely on the service honouring the offset. If it ever ignored the offset and returned the same full page, the loop would never end. The scoped-to-own-clients branch is separate and stays as it is.

The view needs every client anyway, so paging buys nothing here. I'll ask for everything in a single call with offset 0 and a take of `int.MaxValue`. Then `InitialPageSize` has no users and can go. I still need to check how `GetAllAsync` treats a take that large. It should pass it through to its query without arithmetic that could overflow. A test should pin down that an administrator with more than 100 clients sees all of them in the count and the search, with exactly one call to `GetAllAsync(0, int.MaxValue)`.